When a situation with an empty second or third option is shown, later situations that do have those options still show no buttons for them. The option buttons should appear whenever the current situation has text for them, so players can always choose every available option.

In SituationManager, the code that fills in the current situation checks Option2 and Option3 from situationSheet_Original.dataArray[nowIndex]. If an option is string.Empty, the matching entry in nowSituationInfo.buttonList is set inactive. Otherwise only the text in textList_Option is updated. The same button objects are probably reused from one situation to the next, so once a button is switched off nothing switches it back on. Every later situation then loses that option even when its text is present.

The simplest fix is to mirror the deactivation in the else branches: call SetActive(true) on buttonList[1] and buttonList[2] before setting their text. Resetting all buttons at the start of the method would also work, but the branches already make the decision, so doing it there keeps it local. Option1 probably still needs a look if it can ever be empty. A test should show a situation with an empty Option2 or Option3, then one with text in both, and check that both buttons are active again with the right text.